In a comma-decimal locale, typing an area like "1,5" gives 15 instead of 1.5. The invariant parse wins because it accepts the comma as a thousands separator. Decimal commas in the user's culture should work, and inputs like "1,234.5" should still read correctly.

Right now TryParseArea first tries the invariant culture with NumberStyles.Float | AllowThousands. Under that style, a comma counts as a group separator, so "1,5" succeeds as 15. The user's culture never gets a turn. The doc comment even says this outright: "1,234" reads as 1234, and a comma-decimal culture only applies when the invariant parse fails. For someone whose decimal separator is a comma, that almost never happens. I could just drop the invariant parse, but then "1,234.5" or plain "2.5" typed by a user in a comma-decimal culture might misparse or fail.

So I'll split it into three steps. First the invariant parse with plain Float, which accepts "2.5" but rejects any comma. Then the current culture with thousands allowed. Then the invariant culture with thousands allowed, as a last resort for "1,234.5". That ordering is a guess. Some ambiguity remains: "1.234" is still read as 1.234 by the invariant parse, even in a dot-grouping culture. Tests should pin down "1,5" under de-DE giving 1.5, "2.5" giving 2.5, "1,234.5" giving 1234.5, and "1,234" under en-US still giving 1234. I'll also rewrite the doc comment to describe the new order.